The test for saving to a missing folder builds its own file-dialog answers and clicks Save As itself, repeating what the shared save-as helper in FileTests already does. That helper can't accept extra dialog replies. Tests that expect a follow-up prompt should be able to reuse it, so the save flow is set up in one place.

Right now SaveToAMissingFolderShowsTheErrorAndKeepsTheSettings opens its own Answers block. It pairs ChooseFile on SaveFileDialog1 with Reply("OK") for the error box, then performs the SaveAs menu click. FileTests.SaveAs does the same dance, but it only ever queues the file choice. That is why this test couldn't use it. The fix is to let SaveAs take a ParamArray of extra Func(Of Form, Boolean) replies and append them after the file choice when it builds Answers. Existing callers that pass only a path keep working unchanged. The other choice is one overload per reply pattern, but a ParamArray covers them all in one place.

Order matters. The file dialog must be answered first and the OK reply second, matching the order in which the forms appear. The test's assertions on the message containing "no", the form staying visible and bSettingsDirty staying true should hold exactly as before. Other tests with the same inline pattern could probably move over too, but that still needs a look.